The plantation report for a year lists every tree with a plantation date in that year, whoever manages it. It ignores trees that only have an estimated planting date. The report should cover only the manager chosen in the toolbar, or all trees when no manager is chosen. Trees with only an estimated date should count, and be visibly marked as estimated, so the yearly planting figures are right.

Today frmPlantation walks every ARBRE row. It skips rows whose DT_PLANTATION is DBNull and keeps those whose year matches nudAnnee. The manager picked in the toolbar has no effect, and DT_PLANT_ESTIMEE is never read. I will read the toolbar manager code through modGlobalJALTERIA.Extension.Gestionnaire.GetCode() and skip rows whose CODE_GESTIONNAIRE differs, unless the code is empty. For the date, I fall back to DT_PLANT_ESTIMEE only when DT_PLANTATION is null. A real date always wins over an estimate. A row with neither date is still skipped. Estimated dates get a " (estimée)" suffix in the date column. The count label just follows the number of items. I should update the class summary too.

The existing test asserted five trees for 2015 with no manager chosen. Now it should choose "Dupont - Marie" in the toolbar first. Then it should pin the exact single row, A0005, dated 2015-04-01, Acer platanoides 'Crimson King', and "1 arbre(s)" in the total. That probably depends on the test data's managers, which I should check. An estimated-date row would deserve its own test.